Loading a saved file that ends inside an unclosed block makes the loader hang forever. It should instead return whatever it managed to read, with the partial block's contents kept as a nested list. That way a truncated or damaged file doesn't freeze the application.

When Load reads a start-block line, it loops calling itself into a new parent until a nested call returns 2, which happens on an end-block line. If the stream ends before that, the nested calls keep returning 0 and the loop spins forever. The top level has its own shape problem: it reads one line per recursive call for as long as parent is root. That makes the recursion depth grow with file length, and a stray end-block at the top level is not treated as a stop. I'll let the block loop also exit on 0, so the partial block still gets added to its parent. I'll also replace the top-level tail recursion with a while loop that stops at end of stream or on a return of 2. Each iteration passes null as root so the inner call doesn't start its own loop. The onlyBasInfo behaviour stays the same.

The test should save "a", a start-block sign and "b" with no end-block, then load it. Because the failure mode is a hang, the load runs on a Task with a timeout. It should assert that the result holds "a" followed by a nested list containing only "b".